Starting the program logs no application user in. The engines, the HTTP/WCF API, the background tasks and the main window all start with nobody logged in, so permissions have no user behind them. At start the program should log in the auto-login user if there is one, or else ask for a login. If nobody logs in, the program should stop before anything else starts.

Right now startup wires AppUsersMgr into the permission helper and sets the web session manager. It then initializes the auto-import and auto-export engines, may start the API host, and only after that calls LoadSettings(0). Then it launches the startup tasks and builds the main window. No step picks a current user. The login has to sit just after the session manager is wired up and before the engines start. LoadSettings(0) has to move ahead of it, because the login probably depends on loaded settings, such as whether a user needs the second factor. I try automatic login through AppUsersMgr first and fall back to the login dialog, with the splash as its owner. If neither logs a user in, I return early. That leaves the engines uninitialized, the API host not serving, the tasks not launched and no main window built, so StartUp finds no main window and the program ends.

The main form's logout also has to show the login again and close when nobody logs in. The OTP form needs its real behaviour too. A test should check two things. An auto-login user with no password skips the dialog. A cancelled login leaves no main window and starts neither the engines nor the API host.